On this form, clicking the Start button does nothing, and the Export to Excel button does nothing either once it appears. Start should run through listing pages until the chosen limit or an empty page, and clicking it during a run should stop the run. Export should save the collected rows to an .xlsx file the user picks.

The designer code creates BtnProses and BtnExportToExcel and sets their size and text, but it never subscribes either one to a Click handler. Clicking them therefore does nothing. The code-behind side also has almost nothing to call: Start, ResetCount and NextPage are empty. So I am filling those in and adding BtnProses_Click and BtnExportToExcel_Click. Then I wire both events in InitializeComponent with the standard EventHandler pattern the designer uses, rather than subscribing in the constructor, so the wiring stays where the designer keeps it. BtnProses_Click acts as a toggle. It calls ResetControlsForStart when Session.IsProcessing is true and Start otherwise. ShowRunningState flips the button text to Stop. NextPage returns early once processing has ended, so a stop mid-navigation goes no further.

Tests should drive each button through PerformClick, not by calling methods directly, so that a missing wire-up fails the test. The cases to cover are these: a run advances page by page until the limit, a second click ends the run right away on page one, an empty page ends the run, and export writes the rows.